The warning in OnFirstScaleAnimationDone of StepPayoffPopup, that m_Animations must be non-empty, sits at the top of the method above the audio call, far from the indexing it warns about. It should sit next to the random face-animation lookup so readers see the constraint where it applies.

OnFirstScaleAnimationDone plays the payoff jingle, starts the particle burst, then plays a random animation on m_NorleRiaFace by indexing m_Animations with Random.Range(0, m_Animations.Length). The note about an empty array sits above the AudioManager call, so it reads as though it concerns the audio. The real hazard is at the indexing line: if the array is empty, Random.Range(0, 0) returns 0 and m_Animations[0] throws. I'll fold the note into the existing "zoom on the face of the heart" comment directly above that call. I won't add a guard, because that would change behaviour. Comment-only clean-ups in other files are happening alongside this one.

The executable lines stay exactly as they are, in the same order. Nothing outside this method needs to change, and there is nothing new for a test to cover. I only need to check that the moved wording is intact and that it sits beside the m_NorleRiaFace.Play call.